Background tasks submitted with Priority.None are treated exactly like Low ones. They share a queue and run in submission order with them, so a None task submitted before a Low one runs first. None is meant as the lowest priority: a waiting Low task should always run before any waiting None task, just as High beats Medium and Medium beats Low. The pool's reported counters should keep their present shape. There are only three buckets (High, Medium, Low), and None stays counted with Low in the waiting, submitted, executed and queue-time figures that the TaskManager logs.

Today SchedulingThreadPool holds three queues. The mapping from priority to queue index returns 0 for High and 1 for Medium, and everything else falls through a default to 2. Normal is probably folded into Medium by a case outside the lines I'm touching, and both Low and None land in queue 2. The workers take from the lowest-numbered non-empty queue, so High beats Medium and Medium beats Low. Inside queue 2, though, it is plain FIFO, and a None task submitted earlier overtakes a Low one. That is the whole cause: None has no queue of its own.

The smallest fix is a fourth queue at index 3. Low gets an explicit case returning 2, and the default returns 3. Assuming the dequeue loop walks the queues array in order, the new queue is served last without touching the selection logic. I still need to check that the loop iterates over the array's length and not a hard-coded 3. I could instead sort within queue 2 by priority, but that would mean a priority queue or a scan on every dequeue. A separate queue keeps the existing design and is cheaper.

The counters are the awkward part. The totalTaskCount, totalTaskExecCount, maxQueueTime and totalQueueTime arrays are sized 3 and indexed directly by the queue index, so index 3 would throw. I don't want to grow them, because the public properties and the TaskManager's logging are built around High/Medium/Low. I'll add a small Counter helper that folds queue 3 onto 2 and use it both on enqueue and at execution time, when the wait time is recorded. NumberOfWaitingItemsInLow becomes Waiting(2) + Waiting(3). Other places that loop over queues, such as EmptyQueueAll, need a look to be sure they cover all four and don't assume three.

A test should hold every worker busy, then submit None, Low, Normal and High tasks in that order and check that they run as high, normal, low, none. It should also show that a failing Low task still notifies its caller with the user object and Success false. A second test, on a one-thread pool, should pin down that the waiting count reflects queued work and that emptying the queues discards the waiting tasks so they never run.